In the Activewear designer, choosing style 7 after picking a deep front neckline (for example option 35) does not fully reset the neckline. The style should bring back the Jewel neckline at the default front neck depth. The Dimensions page should then report the same Front Neck Length as a fresh style 7 draft, with no error logged. Today the deep neckline's depth or measurement carries over, so the shown front neck length is wrong.

Reselecting optStyle7 after optFNeck35 should set udtStyle.FNeckline back to 1 (Jewel). It should also restore udtSetting.FNeckDepth to udtDefault.FNeckDepth and redraft, so the measurements match a clean style 7 draft. As things stand, the style handler probably sets the neckline type but leaves the depth from the deep neckline in place. It may also skip the redraft, so the drafted Jewel curve and the Front Neck Length on Dimensions.htm stay stale. The fix belongs in the style-selection path in the Activewear form or its modules, and I still need to look at exactly which field is missed there. I want the style to own the reset, rather than having the neckline option handler undo itself. That is because other necklines can be chosen before a style click too.

The test pins this down end to end. I read the Front Neck Length out of the generated Dimensions.htm with a regex on the textData cell after a plain style 7 click, and check that it is non-empty. Then I pick the deep neckline and reselect style 7. The test asserts the neckline code, the reset depth, an identical front neck length, and that no error.txt appears. The regex is tied to the page markup, so if that page's layout changes, the helper will need to change with it.